The terminal configuration that the SimpleTEF API returns (serial number, establishment CNPJ, soft descriptor, MID and terminal) needs a shape of its own. The local cache should be refreshed from the configuration endpoint, not only from the activation answer, and the same fields should come from both.

The full activation DTO here is declared as deriving from a configuration record, and that configuration record needs to exist as its base. The client's ObterConfiguracaoAsync deserializes the GET configuracao body into it. SalvarCache in the synchronizer accepts it, so the configuration answer and probably the activation answer can both feed the cache. I am putting the record next to the activation DTO and leaving it unsealed so the sealed activation record can extend it. Each property maps to the API's camelCase name through JsonPropertyName. Each defaults to string.Empty, so a field the API omits never reaches the cache or ConfiguracaoSitef as null.

One edge case matters. SalvarCache prefers the caller's serial number and falls back to the DTO's SerialNumber only when that is blank. A test should confirm that activation with --serial-number SN123 writes SerialNumber SN123 to the cache. It should also confirm that a second ativacao rewrites the cache file.